The duty-decision form in QUADEDOR.SVC03.BRADALOR no longer compiles against the current SOLRIFEN.UI library. The library renamed several enum members that the form's designer code still uses. These include the edit-mode values for the combo boxes, text boxes and checkbox, the validation type, and the support style on the duty-decision grid. The form should build again and behave exactly as it does now. Responsibility property, department, decision status and analysis must stay read-only. Care class, remark and arbitration-by-spare-part must stay editable. Validation and grid behaviour must not change.

The designer code for this form sets `EditMode` and `validType` on every data-bound control, and `GridSupportStyle` on `dgvDutyDec`. It uses the SOLRIFEN.UI.UserControls enum names `ControlEditMode.DisplayOnly`, `ControlEditMode.Edit`, `ValidType.Text` and `GeneralGrid.eGridSupportStyle.Searchable`. The library now exposes these values under different names, so the references fail to resolve. The same problem appears throughout the solution. The sibling form in this namespace uses `ControlEditMode.Add`. The SPA04 screens use `ToolButton.buttonSave`, `buttonAppend`, `buttonUndo` and similar names, plus `DateTimeType.Date`. All of those are being moved to the new names in the same sweep.

The mapping I'm applying is a pure rename. `DisplayOnly` becomes `NoEdit`, `Edit` becomes `AnyEdit`, `Add` becomes `NewEdit`, and `ValidType.Text` becomes `DefaultValidate`. For the grid, `Searchable` becomes `NotSupportGroupData`. That last one reads less like a one-to-one rename, so before relying on it I want to check the library's definition. Ideally it is the same underlying value, or at least the style that keeps search on the duty-decision grid. If it drops something the grid depends on, I need to pick a different member instead.

I'm updating the name references directly rather than opening the form in the designer and letting it reserialize. Reserializing tends to reorder properties and touch sizes and locations, which makes the change noisy. It can also silently drop properties the designer no longer recognises. I'm also not adding casts to the old integer values or any local alias. That would hide the rename and break again if the library reorders its members.

Per control, the intent must survive. `cobVDutyProperty`, `cobVDutyDept`, `cobVDutyDecStatus` and `txtVDutyDecAnalysis` are read-only fields. They also carry `TabStop = false`, so they move to `NoEdit`. `cobVCareClass`, `txtVDutyDecRemark` and `cbVArbBySpa` are editable and hidden by default (`Visible = false`), so they move to `AnyEdit`. The edit mode still matters for those three because code elsewhere probably shows them conditionally, which I should confirm. Each control keeps `DisplayOnly = false`, its `TabIndex` and sizes, and each combo box keeps its `DropDwonStyle`. I'm only touching the enum-valued lines.

Beyond this form, every other reference to the old member names in the solution has to move as well, or the build still fails. That includes designer files and code-behind such as the `ToolButton` switch cases and the `ChangeToolStripButtonVisible` calls. A search for the old identifiers should come back empty when I'm done. The SPA04 code-behind also loses its `QUADEDOR.SPA05` using. I should check that nothing there still needs that namespace.

A test should pin down three things. First, the solution compiles. Second, the form opens in the designer without errors. Third, at runtime the four duty fields reject input while the remark, care class and arbitration controls accept it. Validation on save should trigger the same messages as before, and the duty-decision grid should still offer whatever search or filter the users rely on. Checking that grid directly is how I'll settle the question about its support style.